The OS version text shows the .NET runtime's revision number instead of the operating system's revision. The Windows 7 / Win2008Server R2 label also depends on that runtime number. The reported version and the Windows 7 detection should come from the OS itself, so the string is correct whatever runtime is installed.

Right now the method takes build, major and minor from osInformation.Version. The revision, though, comes from System.Environment.Version.Revision, which is the CLR's revision and not the OS's. That value goes into the "major.minor.revision.build" text. It is also what the major 6, minor 1 branch compares against 7600. So whether a machine is labelled Windows 7 depends on the installed runtime, which is wrong. The value that identifies Windows 7 is the OS build, and the code already holds that in build. The fix is to read revision from osInformation.Version.Revision and make the Windows 7 test use build >= 7600. I keep revision as an int instead of casting it to short, since the OS revision has no reason to fit in 16 bits and a cast could wrap it.

The same pattern of reading the revision from the runtime and using it to detect Windows 7 appears in several sibling methods across the project. Each of those needs the same correction so every copy reports the same thing. A test should pin two things. A version of 6.1 with build 7600 or higher gets the Windows 7 label no matter what the runtime revision is. The revision printed in the string equals the OS version's revision.